When a player taps the correct answer and then a wrong one (or the reverse) within the 1.5-second delay, both the "correct" and "wrong" popups appear together. Only the popup for the first answer picked should open, so the result the player sees is unambiguous.

Today each answer click starts its own coroutine. After waiting 1.5 seconds, ifAnswer_True_Enumerator opens true_PopUp and ifAnswer_False_Enumerator opens false_PopUp, with no check on each other. Nothing disables the buttons, so a second pick during the wait starts a second coroutine, and both popups end up active. I'm keeping the buttons clickable and not tracking or stopping coroutines. Instead, when each coroutine finishes waiting, it opens its popup only if the opposite popup is not already active. The first pick's coroutine ends first and wins, and the later one quietly does nothing. I also need to update the summary comment to say only the first pick's popup opens.

There are edge cases. Picking the same answer twice just sets the same popup active twice, which is harmless. If the player dismisses the first popup through popUp_OK_Button before the second coroutine ends, the second popup can still open, so I should check what popUp_OK_Button resets. A test should tap true and then false within 1.5 seconds and assert that only true_PopUp is active, and check the reverse order as well.